Asking whether a path has an included parent currently adds nodes to the fileset tree for any path not already in it, so a read-only query changes the tree. The answer should stay the same while leaving the tree untouched. Live-protection checks should also stop treating a node with no explicit state as final.

HaveIncludedParent calls FindOrCreate(path) and then walks Parent links looking for a node whose State is NBool.True. A query should not build nodes, so I will read only what exists. I will use FilesetItemPath.FindTop(_root) to get the deepest existing node on the path. If nothing exists, the answer is false. If FindTop returns a node that is not the exact node from Find(_root), it is already a strict ancestor of the path. In that case its own State counts, and True means yes. Otherwise I keep the existing walk up through Parent. When the exact node exists, behaviour is unchanged, because only its strict ancestors are checked, as before. I will also guard against a null or empty path up front.

The live-protection method returns early when ancestorOrSelf is the exact node for the path. An exact node whose State is NBool.Null carries no decision of its own, so it should probably fall through to the later checks instead of returning false. Tests should confirm two things: node counts are unchanged after HaveIncludedParent on an unknown path, and results match the old answers for paths under included, excluded and absent folders.